When the buyer (objednatel) differs between the two contracts, the comparison should continue only if each side has exactly one valid supplier ID, so it can look for switched sides. Today that check counts suppliers separately from the supplier ID arrays the later comparison builds. The decision should rest on the same list the comparison uses, so the two cannot drift apart.

Right now, in the differing-buyer branch, after setting status to StatusEnum.DifferentPlatce and logging, the code counts poskytovatele whose GetOnlyIco() is not blank on each side and returns unless both counts are 1. The next block then builds the p and v arrays with the same filter, selecting the IDs and dropping blank ones. The two filters agree today, but they are written twice. If one is changed, for example to handle invalid IDs or duplicates differently, the early exit and the actual comparison would start to disagree.

I'll drop the early count and put the check inside the block after p and v are built: if status is not Same and either array's Length is not 1, return. A null poskytovatele list still leads to a return, because p?.Length is then null, not 1. That matches the old nullable Count. Keying on status != Same works the same as before as long as status can only be Same or DifferentPlatce at this point. That probably holds, but I still need to confirm it. Tests should cover a differing buyer with one supplier on each side (it continues to the switched-sides check), with two suppliers, with blank IDs only, and with a null list. Duplicate IDs still count toward the length.